On Linux and macOS, a root-relative link such as "/docs/index.html?p=1" in an exported page is not rewritten to the folder's route "/docs/?p=1", while on Windows it is. Exported sites should produce the same clean folder links on every platform.

In the rewriter, a link value that gets past the branch before it is checked with Uri.TryCreate using UriKind.Absolute, and only if that fails is it handled as a path relative to the site. On Windows, "/docs/index.html" is not an absolute URI. On Unix, .NET parses a leading slash as an absolute file URI. The link therefore takes the absolute branch, fails the check for http or https, and is never matched against the known pages. I will skip the absolute parse when the raw value starts with '/'. Protocol-relative "//host" values also start with a slash, so they will now take the relative path; I still need to check how that branch treats them.

The exporting test should pin this with a direct call to RewriteKnownPageLinks. The input is "/docs/index.html?p=1" with base "http://localhost:1313/", known page "docs/index.html" and index name "index.html". The test should expect "/docs/?p=1", which confirms that the query string survives.